Typing or scanning a loyalty card number longer than the system can hold, such as an 11-digit number, makes the billing form fail instead of answering normally. Such a number is not a valid card, so the form should simply treat it as "card not found", the same as any other unknown number.

By the time the loyalty code reaches the lookup it holds only digits, and an input with no digits at all never gets there. The code passes it through Convert.ToInt32 before calling Codigo.RecuperarRegistro. That conversion throws for anything above int.MaxValue (2,147,483,647), so a long card number ends in an exception rather than in the usual not-found branch. I could catch the overflow, or widen the number to long. Catching is clumsier than parsing with int.TryParse. Widening would probably mean changing RecuperarRegistro and whatever stores the card number, and a number that large cannot be a card here anyway. With TryParse, when parsing fails I skip the lookup and let the existing Codigo.Recuperado check decide what happens.

That check only lands in the not-found branch if Recuperado is false when no lookup ran. I still need to confirm that Codigo is a fresh object at that point, or that a result from an earlier lookup cannot carry over. Leading zeros still parse as before. A test should pin three cases: int.MaxValue exactly still performs a lookup, 2147483648 goes to the not-found path without throwing, and an 11-digit number behaves the same way.